In ConverterForm, the field that stores the path chosen in the save dialog is named as if it held the input file, even though it holds the target CSV path. This misleads anyone reading the conversion code and invites mixing it up with InputFilePath. The field should be named for what it holds. Convert should also drop its needless local copies, with behaviour unchanged.

The save dialog handler assigns saveTargetFileDialog.FileName to _inputFileName, and Convert then reads it into a local named outputFile, appends ".csv" when the extension is not already .csv (compared case-insensitively), and writes the CSV there. Meanwhile the actual source is this.InputFilePath, passed to KnxProjectData.FromEts4ProjectFile. So two things in the same method both look like "input", and one of them is really the output. That naming is the whole problem. I'll rename the field to _outputFileName at its declaration, its assignment in the dialog handler and its read in Convert.

Convert also copies _options into a local options variable that it uses only once, in ImportKnxDatapoints. I'll pass _options directly and drop the alias. The outputFile local stays, because the extension fix-up changes it and should not change the stored field. Since the field is private, nothing outside this class should refer to it, but a quick search for any other use is still worth it. Behaviour does not change. A check should confirm that picking "foo" writes foo.csv, and that picking "foo.CSV" keeps that name.